In the tween position editor, the four coordinate spin editors and some layout items have names that do not match what they show. The field called spinEditEndX displays start Y, spinEditStartY displays end Y, spinEditEndY displays end X, and the layout item named for end X holds the start area-guide combo. The loading, saving and enable/disable code has to cross-map these names to stay correct, and comments warn about it. I want each field's name to match the coordinate it edits. What users see must stay exactly the same, and loaded and saved values must still round-trip.

Right now the form behaves correctly, but only because the code-behind works around the designer's naming. The control placed at (103, 79) under the "Αφετηρία y" label is the field spinEditEndX. The one at (103, 127) under "Προορισμός x" is spinEditEndY, and the one at (103, 151) under "Προορισμός y" is spinEditStartY. To compensate, EnterControl and OnValueChange build Start from (spinEditStartX, spinEditEndX) and End from (spinEditEndY, spinEditStartY), with a comment that spells the pairing out. The area-guide handlers also disable the crossed names, so the start guide turns off spinEditStartX and spinEditEndX.

The event wiring carries the same confusion. The control that edits start Y is hooked to spinEditEndXY_EditValueChanged, and the control that edits end Y is hooked to spinEditStartXY_EditValueChanged. Both handlers probably just call OnValueChange, so users likely see no effect. Still, I need to check what each handler does before I rely on that. On the layout side, layoutControlItemEndX actually hosts comboBoxEditStartAreaGuide, and the item for end X has the unrelated name itemForMacroScript.

I could keep the names and add more comments, but that leaves every future reader to translate. I could also move the controls around so they match their names, but then the visual layout and tab order would change. Instead I want to rename the member fields so each one matches its role, and leave every control's location, size, tab index and label where it is. After that, spinEditStartY is the control at (103, 79) with TabIndex 9, spinEditEndX sits at (103, 127) with TabIndex 12, and spinEditEndY sits at (103, 151) with TabIndex 11. Each is wired to the handler that matches its group: StartXY for the start fields, EndXY for the end fields. The combo's layout item becomes layoutControlItemAreaGuideStart, and itemForMacroScript becomes layoutControlItemEndX. The field declarations and the BeginInit/EndInit calls follow the new names. The designer Name and CustomizationFormText strings, and the tooltip text, stay as they were on each visual control. Whether those strings and tooltips read correctly still needs a separate look.

The code-behind has to change in the same step, or load and save will silently swap values. EnterControl should write Start.Y into spinEditStartY, End.X into spinEditEndX, and End.Y into spinEditEndY. OnValueChange should build Start from spinEditStartX and spinEditStartY, and End from spinEditEndX and spinEditEndY. The start-guide handler should toggle spinEditStartX and spinEditStartY, and the end-guide handler should toggle spinEditEndX and spinEditEndY. Once the names are honest, the warning comment about the crossed pairing can go.

Loading has to keep working under suppressEvents. Now that the end-Y control fires the end handler and the start-Y control fires the start handler, neither may write back half-loaded values. That holds as long as both handlers go through OnValueChange's early return. Selecting a guide still calls OnValueChange before changing Enabled, so that order stays the same.

A test should load a tween whose four coordinates are all different and check that each labelled field shows the right value. It should then change each field in turn and confirm that only the matching component of Start or End moves. A load followed by a save should leave the stored positions unchanged. Selecting a start guide should disable exactly the start X and start Y fields, and selecting an end guide should disable exactly the end X and end Y fields. Clearing either selection should enable them again.